When a star is collected, the asterisk accent appears, hides the HUD objects and listens for a pause. If that accent is destroyed while it is still showing, a later pause still reaches it. It then tries to restore what it hid, touching a dead object. A destroyed accent should ignore pauses, and pausing should stay error-free.

ActivableOnAsteriskCollect subscribes SwitchBack to GameStateManager.OnPause inside WaitAndDisappear, so that pausing hides the accent at once. Only SwitchBack or the rollback takes that subscription away. OnDestroy unsubscribes only HandleCollect from Collecter.OnCollect. A static event therefore keeps a handler for a destroyed component. The next PauseGame calls it, which probably re-shows the hideObjects and throws on the gone arrow or book sprites. The fix is to unsubscribe SwitchBack in OnDestroy as well, since that is where the component already drops its other static handler. Removing a handler that was never added is harmless. A related problem: a second star collected before the rollback adds SwitchBack twice. So WaitAndDisappear should remove it before adding it, leaving at most one subscription.

The test boots into 00_ORIGINS and builds an accent with a hud object, an arrow, a book sprite and its animation. It catches a star and checks that the accent is active, then destroys it. It then pauses and asserts that the state is Pause, that the hud stays hidden, and that the engine logged no exceptions.